The scripted "key" command can only tap a key: it presses it for one frame and releases it. Scripts need to hold a key for a chosen duration, given as an optional seconds value such as "key Right 0.5". Without this they cannot test movement or charge-style input.

Right now the command handler only accepts "key" with exactly two words. It parses the key name into a KeyCode, calls Engine.Key with true, runs one frame, releases, then runs one more frame. "wait" already parses seconds with float.TryParse under InvariantCulture, so I'll do the same for an optional third word. This keeps decimal parsing stable across locales. I'll compute a held flag only when there are exactly three words and the third parses as a float. The condition then accepts two words, or three words that parse. A three-word line with a bad duration still falls through to the other branches rather than being treated as a tap.

Frames are counted at 60 per second, the same rate I assume "wait" uses; that probably needs a quick look. I'll round seconds times 60 and clamp it to at least one frame, so zero or tiny durations still register a press. The release and the trailing Run(1) stay the same. Because seconds is now assigned inside an expression that may not run, it has to be initialised to 0 up front. Tests should check that "key X" is still a one-frame tap, that "key X 0.5" holds for 30 frames, that "key X 0" holds for 1 frame, and that a malformed duration is not accepted as a key press.